The shop's coin packs do not get their prices from the store catalogue when the scene is built. A test has to seed two prices by hand, and the middle pack falls back to a placeholder "$0.99". The shop also has no way to restore earlier purchases. The scene should price all three packs from the store at $1.99, $3.99 and $5.99. It should also have a Restore button that opens the restore popup and asks the store to restore purchases. Both behaviours, and a store that goes offline mid-session, need test coverage.

Today the coin-pack test writes "1,99 EUR" and "4,99 EUR" into StoreStandIn.Prices under the raw ids "coins2000" and "coins7000" before opening the shop. It then expects Coins2 to show "$0.99", which is probably a default when no price is registered. So the catalogue lives in the test, not in the scene. Anyone opening the shop another way gets incomplete prices. I will register the three coin-pack prices in the shop's scene builder, next to where the Purchaser is created. I will key them by Purchaser.kProductIDCoins1/2/3 rather than literal id strings, so they cannot drift from the product ids. The test then only checks "$1.99", "$3.99" and "$5.99".

For restore, I will add a "Restore" button to the shop popup. Its click opens the restore popup through shop.showRestorePopup, and I will also add a listener that calls RestorePurchases on the Purchaser built in the same place. The header comment describing the shop layout needs a note that Restore opens the last popup and asks the store to restore. On the Android test host, restoring is not supported. The popup must still appear, the log must contain "RestorePurchases FAIL. Not supported on this platform. Current = Android", and RestoreOk must close the popup.

I also want to cover the store dropping after the shop has opened. With "store offline" issued before clicking Coins2 and ShopBuy, the purchase should fail into ErrorPopup with "There has been an error with purchasing. Any purchase in progress will be restored." The loading panel must be hidden afterwards, not left spinning.